Calling AutoSize on a transformation block does nothing, so the block keeps whatever size it has and parts placed inside it can hang over its edges. The block should grow to enclose all of its parts, but never shrink below its starting size of 450 by 300.

AutoSize is an empty method today, so whatever calls it gets no resizing at all. The need is to measure the parts held in InternalItems against the block's own Position. For each part that is a NodeViewModelBase, its right edge relative to the block is its Position.X plus Width minus the block's Position.X, and likewise for the bottom. The block's size becomes the largest of these, with 450 by 300 as the floor. I avoid computing a full bounding box that could also move the block's origin, because parts left of or above the block would then shift everything. Measuring only from the block's current top-left is simpler and leaves Position untouched.

There are a few edge cases. Items that are not NodeViewModelBase are skipped. An empty block resets to 450 by 300. Because the floor always applies, a block that was manually made larger probably shrinks back when AutoSize runs, and the callers still need a look with that in mind. A test should pin down the documented example: a part 150 wide at offset 400 gives a width of 550. It should also cover the floor with no parts, and a block whose Position is not at the origin.